The event field in this fax retry form is called `_created`, but the form sets it from `Shown`, not when the handle is created. A comment near it explains why `Shown` is used. The name misleads readers about what the wait covers, so rename it to match what it really signals.

The form runs on its own STA background thread. The starting code calls `_thread.Start()` and then blocks on the ManualResetEvent before it calls `Invoke`. The event is set in a `Shown` handler. The comment beside that handler says why it is not `HandleCreated`: on Mono, `HandleCreated` fires before the form knows its thread, so `Invoke` would run on the caller's thread and a `Hide` there hangs the X11 driver. The field is still named `_created`, which suggests the handle-creation signal the comment warns against. Someone could "fix" the name mismatch by moving the `Set` back to `HandleCreated`.

I am renaming the field to `_shown` in all three places: the declaration, the `Set` in the `Shown` handler, and the `WaitOne` after the thread starts. Nothing else changes. It stays a ManualResetEvent that starts unset, and the timing and threading stay the same. This is a rename only, so a test would just confirm the existing rule: `Invoke` does not run until the form has been shown on its own thread.